The wizard pane does nothing under Mono when no browser engine is installed. Its WebBrowser has no document there and never raises Navigated, so a wizard page is never handled: nothing goes into the nav history, no page content is produced, and Refresh has nothing valid to work from. The wizard should work the same on such a system, with each page's content taken from the HTML file itself. This matters for running the application, and its automated tests, on Linux machines without Gecko.

Today the wizard calls wizardBrowser.Navigate on the file and waits for wb_Navigated. The handler looks up the element with fm.Document.GetElementById(wizardNavID). The history entry goes into wizardIDHistory only when that element is found, and the page text comes from el.InnerHtml. Mono's null browser loads no page and raises no event, so none of this runs. Even if it did, Document would be null and the lookup would fail.

I want two helpers in a small partial-class file. WizardBrowserHasEngine reads WebBrowserBase's private webHost field through reflection and reports false when the host type sits in the Mono.NullBrowser namespace. That is the only reliable sign of the null browser. If the field is missing, as on .NET, it counts as having an engine. After Navigate, when there is no engine, I call wb_Navigated myself with the file URI. GetWizardElementInnerHtml returns the inner HTML from the document when one exists. Otherwise it reads the file and finds the tag carrying the id with a regex. It then takes everything up to the close tag that balances it, counting nested same-name tags and skipping self-closing ones. It returns null when the id is absent, so the existing "not found, not in history" rule stays the same. The rest of the handler works on that string in place of el.InnerHtml. I'm choosing this over a full HTML parser because one id lookup doesn't justify a new dependency.

Refresh removes the current history entry and steps back one. With an empty wizardIDHistory, which happens when the nav ID was never found, that would fail, so I guard it with a Count check. Tests should check that wizard pages display without an engine, that nested same-tag elements are extracted whole, and that a missing ID leaves the history empty and Refresh harmless.